The UI test suite has the same small helper, the one that cuts a screen dump down to the lines between one object's name and the next occurrence of another marker, copied into several test files. The activity tests, shop tests and mail tests each carry their own copy. Copies like this drift apart and make each new test file likely to add yet another one, since the backpack tests are about to need the same slicing. There should be one shared version that every test file uses. What the activity and other tests check should not change.

Right now `ActivityJob` holds a public static `Part(screen, from, to)`. It finds the index of `from` and then the next index of `to` after the end of `from`, and it returns the substring between them. So the result begins at the `from` line and stops just before `to`. The activity tests use it to isolate `SevenDayRewardItem0000` from `SevenDayRewardItem0001`, and `LimitActivityItem0001` from `LimitActivityItem0002`, so that assertions like "buttonGet" or "labClaim ... Not reached" apply to one row and not to the whole screen. `ShopJob` has the same method, and `MailTests` has a private copy with the body written a little differently but doing the same thing.

The problem is only duplication. Each of these tests talks to the game through `GameSession`, so that class is the natural home. A static `Part` on `GameSession` can be reached from every test file without a helper class per feature. Leaving it on one job class and having the others call `ActivityJob.Part` would tie the shop and mail tests to the activity helpers for no reason, so I put it on the session class instead.

The shared method keeps exactly the same semantics. It still searches for `to` starting after `from`, and it still returns the text from `from` up to but not including `to`. That means every existing assertion keeps slicing the same rows. The edge cases stay as they are. If `from` is missing, `IndexOf` gives -1 and the substring arithmetic goes wrong. If `to` is missing after `from`, the length turns negative and `Substring` throws. In a test, an exception that fails the test is acceptable, so I don't add extra handling that could hide a missing row.

In this file I delete the method from `ActivityJob`, leaving `OpenActivities` and the rest intact. Then I change the five call sites in the seven-day login and limit-activity tests to `GameSession.Part`. The shop and mail files get the same treatment. I need to check that nothing else in the project still calls `ActivityJob.Part` or `ShopJob.Part`, or the build will break. The compiler will point to any such call, so a clean build settles it.

No new test is needed for the helper itself. The existing activity, shop and mail tests are the check, and they should pass unchanged, with every row-scoped assertion still matching only its own item.